When an existing site is opened in the edit form, its country is not loaded: the country combo keeps whatever it already held, so the state list and the displayed state can be wrong for the site. Changing the state combo also does not re-run validation, so the form's valid/invalid status can go stale. The form should show the site's saved country and state and revalidate whenever the state changes.

Today SetEvents hooks TextChanged only on the form's direct children that are TextBoxX, so drpState edits never reach Txt_TextChanged. Validation runs only on a text edit, a country change or Shown. When loading a site, the address and city are filled in, but the country is never taken from site, as the comment says. The state lookup then only tries to match site.StateProvince against whatever state list belongs to the current country. With no match, drpState keeps its current text rather than the site's. I want to subscribe drpState.TextChanged to the same Txt_TextChanged handler so state edits revalidate the same way text edits do.

In the load path, when site.Country is not null or empty, I set drpCountry.Text. I then call drpCountry_SelectedIndexChanged(null, null) directly, because setting Text may not raise the index-change event in every case. Calling it should refresh the state data for that country before the lookup runs. I need to confirm that handler copes with null sender and args. Next I set drpState.Text to site.StateProvince, so the site's own text is the fallback if the lookup finds nothing. The lookup can still replace it with the full name, matching on the full name first and then the abbreviation. A test should cover loading a site whose country differs from the default. It should also cover an abbreviation-only state and an unmatched state that stays as typed, and check that changing the state triggers validation.